In OneShotGun, the freshly spawned ray visual is held in a local named `temp`, which says nothing about what the object is. The name should say it is the blast effect, so the firing code reads clearly. The same vague name appears in the sentry's capture code and should be fixed there too.

When the gun fires, the code instantiates `rayBlast` at `fireReferencePoint.position` and stores the result in a local called `temp`. It then sets the `RayEffect` start to the fire point and the end to `hit.point`, and broadcasts "Die" to the collider that was hit. The name `temp` hides what the object is and wrongly suggests something short-lived. The instantiated object is the blast visual, so I am renaming it `blast` to match the `rayBlast` prefab field. I am not restructuring anything, for example by caching the `RayEffect` component once, because this task is only about naming.

`LineOfSightCapture` uses the same pattern with `rayBeam`, so I am renaming its local to `beam` at the same time to keep the two consistent. Behaviour stays exactly the same in both files. No test needs to change, and it is enough that the project still compiles.